Two calls in this calculator file still go to Calculator helpers with long, meaningless names: the polygon clipper used for the polygonal offset, and the strength-dependent factor used in the limit check. Those helpers now have descriptive names elsewhere, so these call sites need to use the same names to stay readable and build cleanly.

The polygonal case of the offset computation builds a point array from Calculator.Radius and the depth, passing true for both flags, and returns the Y of the first point. Further down, the limit ratio is the limit value divided by one plus EpsilonYd over the absolute StrainInConcrete2, and the limit value comes from a Fck-based helper. Both helpers are called through unreadable names. The related files already use GetClippedPolygon with the same four arguments and GetReductionFactor(Fck) as the lambda value, so these calls should use those names too. I only point at the new names. The arguments, the first-point Y and the limit formula stay as they are.

I am not adding local aliases or wrappers, because the new names are the ones the neighbouring files use, and a second name would split callers. I still need to check that no other file calls the old names. A build is the main check. A test of the polygonal branch and the limit ratio for a given Fck should give the same numbers as before.